Workers spawned by the host all come out the same colour. Boxes made by the host look uniform too, while the game gives each of them a random tint. Workers and boxes should get that same per-instance colouring, so scenes built through the host match real play.

Right now the worker builder creates a "Body" child with only a SkinnedMeshRenderer on it. Nothing ever recolours it, so every worker looks the same. The game has a randomColor component that does the tinting. Its flags (worker, box) and its colors array of target objects probably pick the palette and say which renderers get painted. So I keep a reference to the body, add randomColor to the root, set worker to true and point colors at the body. I don't add a renderer for the whole root. The box builder needs the same thing with box set and its own object as the target.

The colouring probably draws on UnityEngine.Random. That can shift the random sequence the tests depend on. So fixed frame waits turn into polling. The train test and the worker's drive home should wait until a condition holds instead of counting exact frames. The Until helper moves onto Play so both test files can share it.